The delegate types that let the task pane reach SOLIDWORKS have opaque names, Deleg and Deleg2, which say nothing about what they return or do. In the add-in's hookup code, each assignment wraps its method in an explicit constructor, and the document type is written with its full JallaLin.Model prefix throughout. This makes the wiring noisy and hard to read. The delegates should carry names that describe their purpose, and the wiring code should read simply. Behaviour must not change.

Today the helpers class declares two delegates, Deleg and Deleg2, both returning SWDocument. One takes no arguments and the other takes a docFilePath. The add-in assigns GetCurrentDocument, SaveActiveDrawingAsDWG, OpenInSW, SetReadOnlyStateForActiveModel, RestoreStateForModels and GetOtherDependenciesDoc by constructing each delegate explicitly, for example new Utils.Deleg(GetCurrentSWDocument). In GetCurrentSWDocument and GetOtherDependenciesDoc, the return type and the new instance are spelled JallaLin.Model.SWDocument. None of this is wrong, but the names hide intent, and the constructors repeat type names that the compiler can infer.

I'll rename Deleg to GetDocument and Deleg2 to GetDependenciesDoc, and leave the static field names alone. That way, callers that invoke Utils.GetCurrentDocument or Utils.GetOtherDependenciesDoc don't change. In the add-in I'll switch to plain method group assignment, which C# converts to the field's delegate type, so the renamed types never need to appear at the assignment site. For the short SWDocument name to resolve, the file needs a using for JallaLin.Model. I'll check whether it already has one or whether I need to add it, and whether any other type named SWDocument would make the name ambiguous. I'll also search the project for any other use of Deleg or Deleg2 that has to follow the rename.

Behaviour stays the same. The fields remain null until this setup runs, and the methods keep the same bodies, including the null return when there is no active document and the empty-array fallback for dependencies. A build confirms the method groups bind to the right delegate types. A quick check should confirm that, after setup, both document delegates are non-null and return an SWDocument. GetOtherDependenciesDoc should still set RootName to the given path.